Two C#-to-Java conversion gaps need fixing. A class that declares its own operators, such as + and ==, should have uses of those operators call the converted static method, for example V.OpAddition(x, y) and V.OpEquality(x, y). Today the Java output uses the wrong form, probably an equals call for ==. Also, an abstract method with a default parameter should become two abstract overloads, one with the parameter and one without. The Java output should compile and keep the original behaviour.

The project type table builds the overload list for a type from the operators it declares. Today it records each one with only the operator, so a use such as x == y on a user type is probably rewritten the generic way, as x.equals(y), or left as a reference comparison. A declared operator is converted into a static method whose name comes from ConvertOperatorMethodName. A use should therefore call that method as a static call on the declaring type, passing both operands. I plan to record the operator's name and a static-call flag for each declared operator, instead of adding a special case where operator uses are rewritten. This keeps the decision in one place, next to where the declaration is read.

For the abstract case, a method with an optional parameter is split into overloads. The overload without the parameter probably gets a forwarding body, which does not fit an abstract method. I still need to check how the split handles the abstract modifier. Both overloads should stay abstract and have no bodies. The override in the derived class keeps only the full signature, and Java then requires the concrete subclass to implement the shorter abstract overload as well. I am extending the existing generics header test rather than writing a new one, because it already has a generic abstract-capable base and a derived class.

The tests need to pin down the exact text: "x = V.OpAddition(x, y);" and "boolean b = V.OpEquality(x, y);". For the base class they need "public abstract int F();" and "public abstract int F(String s);", each with a tab indent. The existing assertions on the extends/implements header and on HashMap should keep passing unchanged.